Tapping a goods slot opens its tooltip even when the slot's model has tooltips turned off through `UseTooltip`. The flag's documented meaning ("whether to show the item info tooltip") is ignored. Such slots should instead play the normal slot sound, as non-interactive slots already do.

Right now `TryShowGoodsTooltipPopup` returns false before the option lookup only when the native goods slot is not interactive. Otherwise it goes on to look up the goods' tooltip option and open the popup. `UseTooltip` is never read there, so every interactive slot with a tooltip option opens one. The flag is also a plain managed field on `GoodsSlotModel`, while native code creates these models. A value set natively would probably never reach that managed copy. So the fix is more than adding the check. `UseTooltip` has to become an accessor over the native field, with its handle looked up by name next to `OnCraftingNavigate` and `ShowUnknownGoods`. The header comment needs updating to match.

The check itself belongs in the same early return as `IsInteract`, before any option lookup, so a disabled slot never touches the option table. The tap test gets a `useTooltip` parameter set on the model. It needs a new case: interactive, has an option, tooltip off. That case should produce only "SlotSelect". The existing cases stay as they are, with the tooltip on.